When a code file or a manufacturer data file has a wrong built-in checksum, the updater should refuse it. Right now a corrupt code file is accepted, because its checksum comparison can never fail. A rejected file can also stay "selected", so Program & Verify after the Load Files dialog may still write bad data to the device. The load should report the checksum failure, and nothing should be programmed. This matters because flashing a corrupt image can leave the device unusable.

In the code-file loader, builtInCheckSum is read from the last two bytes of LoadedCodeBuffer. Right after that it is overwritten with LoadedCodeChecksum. So the comparison that follows always matches, and "Load code file failed: wrong checksum." can never appear. The mfr loader does compare properly. But both failure branches only display a message and return false and leave the loaded sizes as they were. The check that a file is selected probably keys on those sizes, so a caller that runs Load and then checks AreFilesSelected before calling Program can go on and program a rejected file.

The fix is to drop the overwrite and to clear the state in each failure branch. A bad code file sets LoadedCodeSize to 0. A bad mfr file sets both LoadedCodeSize and LoadedMfrDataSize to 0, because the code file loaded just before it should not be treated as a usable pair without its mfr data. I am clearing state at the source rather than adding a separate "valid" flag, because sizes already signal that files are loaded. I should still confirm that AreFilesSelected really reads these sizes.

The test helper currently fixes the checksum only in the mfr file. Now that the code check is real, the helper has to write the trailing sum into both files, or every existing test would fail to load. I will give it an optional parameter that corrupts one byte of either file after the sums are written. The new theory runs Load, then AreFilesSelected, then Program, just as Program & Verify does. For each file it asserts that the job fails, that the matching checksum message is reported, and that "programmed successfully" never appears.